In the table printing service, the method that draws per-page column totals keeps its running sums in two arrays called `results` and `results2`. The names say nothing about what they hold: one is the current page's totals, the other is everything before the page. A comment is the only thing that explains them, and it is easy to swap them by mistake when editing the drawing logic. Please give these arrays descriptive names so the totals code reads clearly. The printed output must stay exactly the same.

`DrawSum` builds two arrays sized `endColumn - startColumn` and zeroes them. It then walks rows to fill them. The first loop adds each summable column (`tc.hasSum`) into `results2`, and a comment says that array covers rows before `startRow`. The second loop runs from `startRow` to `endRow` and adds into `results`. When it draws, it writes `results2` at `topPoint` as the carried-forward value. At `bottomTopPoint` it writes `results` when `endRow != rows.Count`, and otherwise it writes `results + results2` as the grand total. The logic is fine. The problem is that nothing but the comment tells the reader which array is which.

I am renaming `results` to `pageSums` and `results2` to `previousSums`, and rewording the comment to match. I considered two other approaches. Collapsing the arrays into one running total would change what gets drawn at the top. Restructuring the loops would widen the change beyond a readability fix. The names alone carry the meaning. The arrays are local to `DrawSum`, so nothing else in the project references them and no other file needs to change.

The risky part is a partial rename, especially in the final-page branch that adds both arrays together. Every use has to be mapped consistently. That means the accumulation into `previousSums` in the earlier-rows loop, into `pageSums` in the page loop, the top-line draw, and both bottom-line draws. The indexing by `j - startColumn`, the `Convert.ToDouble(row[j + 1] + "")` parsing and the `endRow != rows.Count` condition all stay exactly as they are.

Since behaviour should not change, a test should pin down the output rather than the names. For a multi-page table with summed columns, the top line should show the total of the earlier rows. A middle page's bottom line should show only that page's sum, and the last page's bottom line should show the overall total. Checking these values on at least two pages, including the final one, would catch an accidental swap of the arrays.